The WeChat Pay payment notification handler has two problems. Notification bodies containing Chinese text can arrive garbled when a multi-byte character falls across read chunks. When processing the order locally throws, the handler still goes on as if it succeeded. WeChat should be told of the failure so it retries the notification, and the order is not silently left unpaid.

Today the request body is read in 1024-byte chunks, and each chunk is turned into text with Encoding.UTF8.GetString on its own. A UTF-8 character split across two reads becomes replacement characters in both halves. That corrupts the XML, and later parsing or signature checks may fail. Decoding the whole stream in one pass would also work, but I would rather keep the existing loop and use a single stateful Decoder from Encoding.UTF8.GetDecoder. It carries leftover bytes between calls. Its output goes into a char buffer sized by GetMaxCharCount(1024), so GetChars cannot overflow it. A test should feed a body whose multi-byte character straddles the 1024-byte boundary and check that the text survives intact.

In the local order-processing catch block, the exception is only logged, and execution then falls through to the reply sent to WeChat. I'll build a WxPayData with return_code FAIL and a return_msg, write its XML, end the response, and return. This stops the normal reply from being sent as well. A test should force an exception there and assert that the reply says FAIL and nothing else.